The third hero's second special skill, Hero3_SP02, has no test coverage. Its expected behaviour is that the hero summons creatures drawn from the skill's pool (C01 or C02), each at the strongest level the skill's limit allows. The creatures should appear a short distance behind the hero, and the skill should cost no MP. The skill should leave no stray summon projectile in the scene and raise no engine exceptions. A test should pin all of this down so later changes to summoning or hero FSM handling do not silently break the skill.

The in-game test class already boots the core scene, starts levels with a chosen hero, and checks unit lists, level outcomes and engine exceptions. Nothing there exercises a hero special attack. To reach Hero3's second skill, the test selects Hero3 and adds "Hero3_SP02" to the selected profile's SelectedSP before starting the level. It then calls DoHeroSPAttack(1, 1) and checks that the FSM's last event is START_SPECIAL_ATTACK. The animation-driven flow will probably not advance on its own in the test engine. So I enter the "Special Attack" state by hand, with a DoSpecialAttack action that has an empty FsmOwnerDefault. Then I send FireSpecialShot with argument 1, which is what an animation event would probably do, and run one frame. This pulls in the PlayMaker namespaces.

The assertions I care about come after that frame. The player side should hold four units: I assume these are the two units present before the skill, plus exactly two new summons. For each new summon, its SummonKey must be C01 or C02, and its MaxHp must be 180, which stands in for "strongest level under the limit". It must also sit between 120 and 40 units behind the hero on the x axis.

On MP, the value may have regenerated slightly during the frame. So I assert it stays within mp and mp + 1 rather than exactly equal, which still catches any deduction. Finally, no "SummonShot(Clone)" object should linger, and Engine.Exceptions must be empty.